When the arena placing phase ends and the battle starts, the placement guide stays on screen: the enemy turn progress and the turn-end button are still shown. They should clear as the battle begins, so the battle screen is not cluttered with stale placement controls.

In SetState, the branch for after the last placing step sets _state to ARS_BATTLE, nulls _uiUpdateInfo, sends OnArenaPlaceEnd to _objectBattle and returns. Nothing in that branch tells the screens anything. The guide elements therefore stay up, including the enemy turn progress and the TurnEndButton. Clearing _uiUpdateInfo only drops our own reference; the visible UI is untouched.

The fix is to call SendTurnUI("StartTurn") in that branch, before OnArenaPlaceEnd. This reuses the existing turn UI path instead of hunting down and hiding each guide object by hand. It probably resets the guide the same way a fresh turn start would, but I still need to confirm that "StartTurn" really removes those elements, since the test depends on it. Sending it before OnArenaPlaceEnd means the battle starts with the screens already cleared. The summary comment should also say that the screens clear.

The test should check that, once placing finishes, both Guide+"EnemyTurnProgress" and Guide+"TurnEndButton" are gone, while the placed units are still in the battle.